Each engine test class that runs against the fake server repeats the same boot steps. It loads the settings tables through the game, connects to the virtual server and asserts that both worked. Several classes also step the engine so that freshly made modules start. Many also carry an unused frame limit and await helper. Boot should be one shared step with the same checks, so the classes stop drifting apart.

In GoddessTests, BootOnFakeServer asserts that SettingsTables.LoadThroughTheGame returns 1 with the goddess tables. It then calls NetWorkModule.Connect with VirtualServer_IP and VirtualServer_Port, capturing the callback's result, and asserts that it connected. The Dragon, Costume, Astrolabe and LoginReward tests have the same block, but with s_Tables in place of tables ?? s_Tables. Friend, Mail, Account and Chat add EngineHost.Run(2), because the modules made at the end of the load only start on the next frame. GoddessTests also keeps a FrameLimit constant and an Await helper that sends, runs the engine up to that limit until the callback fires, and asserts it did. It is probably unused now, as are the copies elsewhere, so I'll drop them rather than share them.

I'll move the sequence into one SettingsTables.LoadOnFakeServer(tables, startModules). It keeps the load assert and the connect assert, and runs the extra two frames only when startModules is true. A flag is better than making every caller step the engine. The Goddess, Dragon, Costume, Astrolabe and LoginReward classes never did that step, and forcing it on them could change what they see. GoddessTests passes tables ?? s_Tables, so callers with other tables keep working. Every converted class should still pass unchanged. That pins down that the shared helper loads, connects and, only when asked, starts modules exactly as the copies did.